The respawn delay in zombie mode shortens as more zombies die. Each dead zombie adds to the shared dead counter every frame, so several corpses reach the threshold faster. The respawn should come after a fixed number of frames in which every zombie is dead, however many zombies there are.

In zombiedead, every zombie whose zombienpc[0] is below zero in gamemode 1 increments the shared static EnemyCharacter.dead_amery. Any living zombie resets it to 0. Once every enemy is dead, the counter therefore climbs once per frame for each dead zombie. The "more than 300" threshold is reached sooner the more zombies there are, so the delay depends on the enemy count. I want exactly one increment per frame. Having only one designated instance count is the simplest fix. I'll gate the increment on the transform name "FemaleZombie", since that object is always present in this mode. The reset branch stays as it is, so any living zombie still zeroes the counter. The comment needs rewording to match.

The soldier mode in gamemode 0 shares the same counter and has the same flaw. I'll apply the same gate there on "Charactera". Tests should check that obj is not drawn after 290 frames and that the respawn appears by frame 300. For soldiers, they should check that there is no PASS! at 300 frames with both soldiers dead.